The circuit-sizing command has a method called FilterValidCircuits, but it returns the circuits that fail: failing checks, or elements with no conduit route to the panel. The name says the opposite of what the method does and misleads callers. It needs a name that matches its behaviour, with every call site and test updated to use it.

Today FilterValidCircuits keeps each circuit whose StatusCor is not "Verde" or whose AlertasIntegridade list is non-empty. Its own doc comment calls these "the circuits that do not pass." The callers already treat the result as errors: the command stores it in a variable named erros and applies the settings only when the count is zero, and the recheck path does the same after reloading from the model. So the behaviour is right and the name is wrong. I could invert the predicate to match the name, but that would force every caller to change its logic. Renaming the method to FilterFailingCircuits fixes the mismatch without touching behaviour.

The method is public, so I need to find every reference. That means the command, the recheck code and the test class. There may also be other callers in the project, which still need a search. The existing test fits the new name: it expects the unrouted outlet "3" as the single result, with its FalhaId set. Once circuit 2's SecaoAdotada is set to 1.5, it expects "2" and "3". Only the test's name and its calls need to change.